Several modifier devices' WriteBlock methods cast fields to Single or Int32 before handing them to binaryWriter.Write, even though the fields already have that type. The extra casts are noise and suggest a conversion that never happens. They should go, and every saved file must stay byte-for-byte the same.

Right now this writer casts m_fBlendConstantValue and m_fBlendAmount to Single before writing them. The other modifier devices do the same thing with their float and int fields. If those fields are already declared as Single, which the naming suggests, the cast does nothing. BinaryWriter picks the Write(Single) overload either way and writes 4 bytes. The real risk is a field that is actually a Double or a long. Dropping its cast would switch it to an 8-byte overload and break the fixed block size and FILE_BLOCK_PADDING_V2. So I need to check each field declaration before touching its line.

I keep the (Int32) casts on m_eBlendSource and m_eAlphaTerrainStackSource. An enum has no Write overload, and the cast fixes its stored width regardless of the enum's underlying type. One comment elsewhere says "the casts pin each value to 4 bytes", and it probably needs rewording once those casts are gone. A test should save each affected device and compare the bytes, and the block length, against output saved with the casts still in place. It should also round-trip the block through ReadBlock.